When a where value in the quick function dialog contains a double quote, building the query goes wrong in two ways. First, the quotes in the text box are doubled on screen. Confirming the dialog again doubles them a second time, and the filter then no longer matches the intended lines. Second, with the "Like" comparison the value ends up with two verbatim "@" prefixes, so the generated script is invalid. A value such as O"Neil should work with every comparison, and it should keep working when the dialog is reopened and confirmed again.

Today, when txtUFWhereValue.Text contains a quote, the code writes the escaped form back into the text box with every quote doubled. It sets containsSlashes and later prefixes the whole where value with "@" so the doubled quotes read as a verbatim literal. Writing into the control is the root of the first bug. The dialog keeps its choices, so the next confirm sees a"b already stored as a""b and escapes it to a""""b, and the value drifts further with every pass. The fix is to copy the text into a local string, whereInput, and do all escaping, splitting for "In" and quoting on that copy. The box then keeps exactly what the user typed.

The second bug comes from the comparison table. The "Like" entry's format is ".Like(@{0})", so it already supplies the verbatim prefix. Adding our own "@" yields @@"...". I could remove the "@" from the Like format instead. But then a plain Like pattern without quotes would lose verbatim treatment, and backslashes in patterns probably depend on it. So I skip our prefix when cmbUFWhereComparison.Text is "Like", and update the comment beside the collection to say so. Values that are not wrapped in quotes still take whereInput unchanged. The "In" path still splits on commas after escaping, and that is fine because the doubling adds no commas.

The find-lines-where dialog builds its parameters the same way, from txtFVFParameter1 and txtFVFParameter2. It needs the same two changes: a local copy of each value and a Like exception. A test should use a field value like O"Neil with the Like comparison and check that the line is found. It should then confirm the same dialog a second time without retyping, check the result again, and assert that the text box still holds the value as typed.